Two things go wrong around rewards in the main game. When a share reward arrives, the message always says two talismans were gained, whatever the server actually granted, so players are told the wrong amount. Also, the "reward is on its way" wake-up message comes up late rather than at once. The share message should report the real number gained, and the wake-up message should show immediately.

In AddShareReward I parse the server's JSON and take its "talisman" value. That value is the new guardian total, and it goes straight into UpdateGuardian. The message after it, though, is built from a hard-coded "2". The fix is to compute the gain before the total is overwritten: take the server total minus the current currencyInfo.guardianPoint, then update, then put that difference into the ShowNetMsg text. The order matters, because once UpdateGuardian has run, the old value is gone. If the server's total equals or trails the local one, the message shows 0 or a negative number. I accept that rather than clamp it, since it at least tells the truth. A test should check that going from some starting total to a higher server total shows the exact difference.

In the wake-up path, the reward alert is raised with DelayPopUp even though the button and text are set right after it. Switching to PopUp makes the image, the hidden button and the "獎賞即將送達" text appear together. Other scene wiring and the night-mode delay are handled elsewhere.